Sending a message through the service is unreliable, especially when the server asks for an image code. When a second code is requested, the progress bar runs past its limit. The code image can break after it is shown. The session is not carried into the code request, so the retry fails. The server's reply is sometimes not found even when it is present. A bad reply produces two reactions instead of one. Unknown error types show a message that has not been filled in. Backslashes in the text arrive as forward slashes. All of these should behave correctly.

The image-code path has three problems. When the user submits a code, the form sets `pbar.Maximum` to a fixed 7, on the assumption that the bar stands at 3 after the first run. That only holds once. If the server asks for a code a second time, the bar is already at 6 and three more steps overshoot 7. The fix is to set the maximum relative to the bar's current value plus four. That gives the same 7 on the first pass and keeps working on every later pass. Second, the logic builds a `Bitmap` straight from the response stream and then closes that stream. A GDI+ bitmap needs its source stream for as long as it lives, so the image can fail when it is drawn later. I will copy it into a new `Bitmap`, dispose the stream-backed one, and only then close the stream. Third, the cookie is read from the response's `Cookie` header. Servers send cookies in `Set-Cookie`, so `Cookies` is probably null and the follow-up request carries no session. Reading `Set-Cookie` fixes that.

The XML scan has a subtle bug. The loop condition calls `ReadNode`, and the loop body calls it again, so two nodes are consumed per iteration and only every other one is checked against "res". If the `res` element lands at the wrong position it is skipped, and the reply is treated as malformed. I will read once before the loop and once inside it, so every node is examined. The loop still stops at null at the end of the stream.

After a malformed reply (`OTHER_ERROR` with empty text), the code raises `FireErrorCaused` and then also `FireSendProcedureEnded`. The user then gets an error followed by a second result dialog. I will make the second call an else branch, so only one notification goes out. This means the form no longer gets the "ended" event in that case. I still need to check that the error handler restores the form's state by itself, for example by re-enabling controls and resetting the bar.

In the form's response switch, the `LOGIN_ERROR` case and the other explicit cases format `errmsg`, but any other response type falls through without a default. `errmsg` is then probably shown as the raw template with its placeholders. Adding a default that shows `srvres` directly gives the user the server's own text. In `FormatText`, backslash is escaped to `%2F`, which is the code for a forward slash, so every backslash arrives as "/". The correct code is `%5C`. The order of the replacements stays as it is, and the "%" handling earlier in the method still needs a look to confirm it does not double-escape.

Tests should cover the following. The progress maximum after one, two and three code submissions. `FormatText` turning a backslash into `%5C`. A stored cookie taken from `Set-Cookie`. The XML parse finding `res` both as the first node and after one or two preceding nodes. A malformed reply producing exactly one notification. An unlisted response type showing the server text unchanged.